In the cs_Fa library, the Cust_Id and Year_CN columns of this record declare a foreign key to the group table. They should point at the client's miscellaneous/year record instead. Today the schema builds the wrong constraint, so saving accounting data per client and year fails or links wrongly.

Both Cust_Id and Year_CN carry MysqlReferenceColumn with typeof(Fa_Cly_Group), Cascade on update and delete, and NotNull. Together they form a composite key of client id and year. That pair identifies a client's financial year, which is probably what Fa_Cly_Misc holds, and not a group. Fa_Cly_Group is likely keyed differently, so the generated constraint does not match its primary key. Rows keyed by a client and year that exist in Fa_Cly_Misc would then be rejected, or cascade-deleted along with the wrong parent.

The fix is to retarget both attributes to Fa_Cly_Misc. They have to change together, because the two columns make up one composite reference. I'll keep the Cascade rules, NotNull and the Data attributes as they are. I still need to check that Fa_Cly_Misc's key columns are ordered Cust_Id then Year_CN. A service test should create a client and its year, then save and retrieve accounting data for it, such as the chart or vouchers, so that it exercises the constraint.